The response DTOs in the Company namespace each alias System.Text.Json's JsonPropertyNameAttribute under a different class-specific name, such as FedstatRegionV3 or LinkResponseV3. These aliases misleadingly suggest a versioned type and differ from file to file. Use one uniform, self-explanatory alias everywhere, with identical wire names.

FedstatRegionResponse imports JsonPropertyNameAttribute under the alias FedstatRegionV3. Each property pairs it with Newtonsoft's JsonProperty using the same string, "code" or "name". The alias name is unclear. It reads like a version marker or a sibling type, not a serializer attribute. RegionResponse, CompanyIntegratorResponse and CompanyLinkResponse each have their own variant, so a reader has to decode a new alias in every file. I'm renaming the alias to Name in all four files. That is short, and it reads naturally as "property name". Dropping the alias for the full JsonPropertyName would work too, but it makes each attribute pair longer.

One edge case is that FedstatRegionResponse, RegionResponse and CompanyLinkResponse also declare a property called Name. Attribute lookup resolves only types, so Name("name") on the Name property should still bind to the alias. I'll confirm it compiles. Each string literal stays the same. A round-trip test under both Newtonsoft and System.Text.Json should confirm that "code" and "name" keep the same wire names.